The migration that fixes the misspelled `CrtiticalityID` column on the Limits table adds a brand-new non-nullable `CriticalityID` and then drops the old column. Existing rows lose their criticality link, or end up pointing at no valid criticality. The column should keep its existing values when it is renamed.

Right now `Up()` drops the `Criticality_Id` foreign key, its index and the column. It then adds `CriticalityID` as a non-nullable int, indexes it, and adds a cascading foreign key to `dbo.Criticalities`. Only after all that does it drop `CrtiticalityID`. The new column gets filled with a default, probably 0, instead of the values already stored under the typo. So existing Limits rows lose their criticality. Adding the foreign key may also fail if 0 matches no row in Criticalities.

Renaming `CrtiticalityID` to `CriticalityID` in place keeps the data. The index and foreign key can then be created on the renamed column as before, and the separate drop becomes unnecessary. `Down()` probably still needs a look to make sure it reverses this as a rename and not a drop-and-add. A test should run the migration on a database holding Limits rows and check that their `CriticalityID` values match the old `CrtiticalityID` values.